The XactNet registration presenter no longer builds against the current shared and data libraries. Several things it relies on have moved or changed shape: the registration request type, the message-box automation IDs, the address country type, how a phone number is set on a phone document, and where the "required field" resource string lives. Some short type names are also now ambiguous. The registration screen should compile again and behave as before: it should fill in and send the same company, address, phone and fax values, show the same error message box, and keep the same required-field validation text.

Right now the presenter imports Ixrerio.Data.NetworkingModels.RequestModels and treats _xactNetRegistrationModel.RegistrationInfo as an XactNetRegistrationRequest. It fills that object in place so RegisterNewOnXactNet sends the values. The model now exposes RegistrationInfo as Shared.Data.RegistrationInfoDocWrapper, so the local variable has to take that type. The old import is then unused and goes away. I use the fully qualified name instead of another using, so the wrapper can't collide with a similarly named type from the other namespaces this file already imports.

The three small factory methods build data documents. GetAddressDoc creates an AddressDoc with an object initializer, but Country is now typed as Core.Sys.CountryType. SelectedCountryRestriction.Key is not that type, so I cast it explicitly. I also qualify AddressDoc as Ixrerio.Data.Contact.AddressDoc, because a bare Data.Contact is probably ambiguous given the Shared.Data usage. Phone is harder. PhoneDoc's Phone is now reachable through Jalterel.Core.Project.Contact.IPhoneDoc, which probably means it is an explicit interface implementation, and an object initializer can't set it. Inside an expression-bodied member I want to keep a single expression rather than turn these into block bodies. So I use Core.Sys.FunctionalExtensions.Tee, which runs an action on the new PhoneDoc and hands it back, and the action casts to IPhoneDoc to set Phone. Fax and phone number follow the same pattern, so both get the same form.

The error path in the registration handler marshals to the UI thread with _uiContext.Send and calls ShowMessageBox with MessageBoxAutoId.STANDARD_ERROR_MESSAGE_BOX. That member no longer exists. The generic error entry in the enum is now MessageBoxAutoId.Jalterel. The name is unclear, but that is what the enum offers for this case. The message text is still ex.Message, and the user can still correct the input and retry. Both validation rules return Ixrerio.Data.Res.RS.REQUIRED_FIELD, and that string now lives under Ixrerio.Data.InspRes.RS. The check conditions themselves stay exactly as they are. A null or empty string still fails, whitespace-only input still counts as non-empty, and the character rules in the first validator are not touched.

I also add file-level aliases for IXm8State and AvailableEnum. These names now exist in more than one imported namespace, so I pin them to Ixrerio.Interface.ITables.IXm8State and Core.Interface.ITables.AvailableEnum. This matches what the neighbouring presenters do with their own aliases. Where those names are used in the rest of this file still needs a look, to confirm the aliases resolve to the intended types.

Other presenters in the same namespace are getting similar fixes for the same library shifts: qualified generic RelayCommand, renamed enum members, and a flattened message content path. This file doesn't use the generic RelayCommand in the visible parts, but I should check the rest of it for any remaining references to renamed members.

To test, the project must build first of all. Beyond that, a test should show that a registration attempt sends the same values as before. The address should carry street, city, state abbreviation, the country as a CountryType and postal code, and the phone and fax models should hold the entered numbers, which proves the interface-cast setter really took effect. A failing registration should still show one error box with the exception text. Both validators should return the required-field message for null and empty input, and should pass whitespace-only input on the second rule.